The plotting batch hands its main steps to an opaque remote-call helper instead of running them itself. These steps are starting the batch, setting up geometry support, scanning each drawing's layouts, plotting its frames, and converting blocks per layout. The helper is looked up through unclear string keys and loosely typed argument arrays. Because of this, the flow is hard to follow or debug, and failures or cancellations are easy to lose. I want the batch to run plainly in-process: start in the background, do each step directly, honour the frame-confirmation prompt and cancellation, and surface errors from every step to the caller.

Right now `SendDwgInfos` builds an object array of `Me` and the drawing list and passes it to `IRemoteCaller.CallMethod` through `LogFactory.CreateHandle()` and `LogFactory.GetStream()`, with a method key I can't read. The same pattern appears three more times in the plotting routine: once after the file check (only `Me`, empty key), once per drawing to scan it, and once to plot it (both with `Me` and `opener.Dwg`). In the nested converter loop, `CallFunction` is used, and its result is cast to `Exception` and stored in `[Error]`. Nothing in the file says what actually runs behind those keys. A failure inside only shows up if the callee chooses to return it, and the scan and plot calls return nothing at all.

The fix is to turn each indirect call into an explicit in-process step. `SendDwgInfos` should store the list in `_dwgInfos`, clear the cancel flag with `SetCancelRequested(False)`, register the instance with `SetInstance(Me)`, and start `RunPlot` on a background thread held in `_plotThread`. I'm making it a background thread so a stuck batch doesn't keep the host process alive. Resetting the cancel flag first matters: a cancel left over from the previous batch would otherwise make the new one skip every drawing. The setup call after the file check becomes direct configuration: `GeometryMath` gets a `DiagnosticLogger` and an `ExchangeClient` built from `PlotPresentation.AppState.Settings.GetLoader()`. This happens before the session request goes out.

For the per-drawing work I'll follow the pattern the file already uses for `applier.ApplyLayerFlags`. A small object carries `Owner` and `Dwg`, and `WindowManager.InvokeOnUiThread` runs its method. CAD document work probably has to happen on the UI thread, so calling the scan or plot code directly from the plot thread is not an option. The scan and plot workers each record an `Error`, and I rethrow it on the plot thread. That way the existing exception handling around the batch sees it instead of the failure disappearing. Between the scan and the plot, a view-fitting step brings the frames into view. Recognising the frames themselves is left to the companion server; I'll say so in a comment so no one expects `FrameInfos` to be filled here.

The confirmation path needs care. When `ConfirmFrameResult` is on, the plot thread waits on the signal from `WindowManager.GetFrameSignal()`, which the frame-detail window sets when it closes. If `WindowFrameDetail.ConfirmPlot` is false, I set the cancel flag, so closing the window without confirming ends the batch. The existing check still follows: an empty `FrameInfos` with confirmation enabled throws `FileMissingException`, and the close-opened-file logic stays as it is. The wait has no timeout. That relies on the window always setting the signal on every close path, and I need to confirm it does.

In the block converter loop, the old call handed over the converter and waited for an exception back. I'll keep that call-and-wait behaviour. A `JobRunner` runs the converter on its own thread and signals an `AutoResetEvent` when done, and its `Failure` becomes `[Error]`, so the existing early `Return` still works. I need to check that the new helper types exist, plus the frame signal, `ConfirmPlot`, and the `GeometryMath` setters. I also need to check whether `LogFactory` has any callers left.

Tests should cover these cases. A second batch runs after a cancelled one. An exception thrown during scan or plot reaches the batch's error handling. Closing the confirmation window unconfirmed stops further drawings. An empty frame list with confirmation on raises the missing-file error. A converter failure stops the layout loop.